The reporting code still carries using directives for namespaces it no longer draws on, such as Syrofen.Support.Diagnostics and Syrofen.Framework.Results. That makes its real dependencies hard to read and keeps ties that the reporting code probably should not need. I want these files to import only what they use, and the element-details section builders to read more plainly, with no change in behaviour.

This file imports Syrofen.Support.Diagnostics and Syrofen.Framework.Results. I believe nothing here resolves through either, but I still need to check every type this file names before removing them. The same pruning is needed across the other reporting files, which carry plugin, template and flex-table imports they don't use. Error reporting for a report session probably belongs in a small reporting-local log rather than the diagnostics namespace, and that also needs a look. If the compiler stays quiet after the usings are dropped, they were dead. Any file that still needs them will fail loudly, which is the check I want.

In the two NewElementDetailsSections overloads, the local that collects sections is declared with the fully qualified System.Collections.Generic.IList even though it is constructed as a List. I plan to declare it as the concrete List, which is shorter and matches what is built. The methods' protected return type stays IList<IReportDefinitionSection>, so callers see no difference. Both overloads read the selection set's element IDs through SelectionSetManager and loop over them the same way before and after, so output order and count are unchanged. A test should build sections for a known selection set and assert that the section count and order match the element IDs.